When a form with dampened buttons disables its controls and then re-enables them, a control whose Tag holds a non-string value, such as an integer, comes back with that value turned into a string. Restoring should hand back the original Tag object unchanged, so code that reads or casts Tag keeps working.

When the form dampens buttons, it marks each disabled control by setting Tag to "QQ", or by prefixing "QQ" to Tag.ToString() if there is already a value. On re-enable it strips the first two characters. That round trip only holds for strings. A Button with Tag = 42 comes back as the string "42", so the type and identity of the original object are gone. I will keep the "QQ" marker scheme, because the enable branch probably depends on StartsWith("QQ") to spot controls it disabled. I will add a per-form dictionary keyed by Control that stores the original Tag whenever it is not a string.

On restore, if the dictionary has an entry for the control, I take it out and put the stored object back. Otherwise I keep the substring path, which still handles string tags correctly, though a null tag comes back as an empty string. Removing the entry stops stale references from building up across cycles. The test gives a button Tag = 42 and checks that after the form loads and enables it, ok.Tag equals the integer 42.